In English mode, the settings form's disk labels are mismatched. The value next to "Free Space" is actually the disk's total size, and the value next to "Out of" is the free space. The English captions should describe their values correctly so users are not misled about how much room is left.

In FrmFileSet, lblCSize receives hSsize, which the comment calls the total size, and lblCTotle receives Ssize, the free space. The Hebrew captions already match this, per that comment. The English branch sets lblCSizeTxt to "Free Space" and lblCTotleTxt to "Out of", so the captions sit beside the wrong numbers. The English strings are assigned in two places, one near the other Eng button texts and one in the aLang = "Eng" block, so both need the same fix. The comment's mention of "Hebrew captions" should then just say "captions".

I could swap which value goes into which label instead. But the Hebrew layout depends on that assignment, so changing only the English captions to "Disk Size" and "Free Space" is the narrower fix. In SettingsTests, next to the existing check that lblCSize ends with "G", I'll assert that the two caption labels read "Disk Size" and "Free Space". That pins the caption-to-value pairing.